Reading saved proxy settings crashes with an unexpected error instead of the usual "proxy_settings_unavailable" failure. This happens when the JSON object has four properties but one key is misspelled or holds null. Any object that is not exactly the four expected keys should be rejected cleanly.

Today ProxySettings.Read only checks that the node is a JsonObject with a Count of exactly 4, as its comment claims it rejects extra or missing keys. Missing keys are only caught when the total count drops. An object like {"flag": 1, "server": …, "bypass": …, "auto_url": …} passes the count. Then value["flags"] returns null, and the null-forgiving GetValue call throws a NullReferenceException instead of ClientFailure. A property present with a JSON null value behaves the same way. Callers expecting "proxy_settings_unavailable" never see it.

The simplest fix keeps the count check and, in the same guard, requires each of "flags", "server", "bypass" and "auto_url" to be non-null. Count plus presence of all four names then means exactly these keys. I'll update the comment to mention misnamed keys too. A value of the wrong type, such as a string for flags, can probably still make GetValue throw something other than ClientFailure. That is a separate problem and worth its own look. Tests should cover a misnamed key, an explicit null value and a fifth key, each giving "proxy_settings_unavailable", and should check that a well-formed object still parses.